The UI test suite assumes prices are formatted with a dot decimal separator, such as "50.00 EUR". The tests should instead run under a Czech locale and expect the Czech formatting users actually see, "50,00 EUR". Non-ASCII output from the program and from pdftotext must also come through intact.

This test closes the collection dialog, waits for the domov list and checks that MainForm.sbpPrice.Text ends with "50.00 EUR". That string only matches when the process culture uses a dot as the decimal separator. The application is Czech, and under cs_CZ the same amount renders as "50,00 EUR". So I switch the expectation to the comma form. The sibling suites hard-code dotted amounts too, in Listed columns, in the status bar and in pdftotext output, and they need the same switch.

Running under cs_CZ.UTF-8 causes a second problem. Mono probably falls back to ASCII as the default encoding when that system locale is missing. That would mangle "Kč" and "všechny" in redirected stdout, so ProgramCopy and the pdftotext call should read as UTF-8 explicitly. The export test should also check that the offered file name is culture-aware, built from Today.ToShortDateString(), rather than assuming "export.rtf".